When a row's target item is set to Multi Item and the dialog is cancelled, or closed with OK but without Multi Item chosen, Multi Item stops being offered to the other rows even though no row holds it. A cancelled choice should leave Multi Item as available as it was before.

In case 4 of the target-item selection, the code clears struMain.bMultiItem right away, before the dialog opens, and only then builds the list of free sub-items. If the dialog returns OK with bMultiItem set, the row keeps the choice and takes its sub-items from the pool, so clearing the flag is correct on that path. If bResult ends up false, the row is reset to None through Set_Target_Item_Select(iAry, 0), but the flag stays false. Multi Item then looks taken by nobody, and the other rows lose it.

The fix I plan is to save the flag's value at the top of case 4 and put it back in the !bResult branch, just before the reset. I will not simply set the flag to true there. If it was already false when the case started, for example because another row holds Multi Item, a restore keeps that state, and forcing it to true would not. I also need to check whether Set_Target_Item_Select with 0 touches bMultiItem, because that would affect the order. A test should cancel the dialog and confirm that the flag keeps its earlier value in both cases, where it started true and where it started false. It should also confirm that OK with Multi Item chosen still leaves the flag false.